The sensor type enum has picked up entries that do not belong in the public API. There are lowercase or snake-case members with values 40 to 45 for bridge/potentiometer/load cell, charge amplifiers, eddy current and IEPE acceleration. There are also the lowercase aliases `lvdt` and `accelerationMeasuringDevice`. The enum should expose only the established, consistently named sensor types and aliases, with nothing these stray additions introduced.

Right now the enum runs through `PressureCompact = 39` and then carries six more members, `bridgeOrPotiOrLoadcell` through `Iepe_Acceleration` (40–45). They use naming styles nothing else in the enum uses: camelCase and an underscore. The alias region is the same. `lvdt` sits next to the proper `LVDT = Lvdt`, and `accelerationMeasuringDevice` points at `Accelerometer`. The lowercase names collide in spirit with the PascalCase ones. They probably came from mapping external identifiers straight into the public type, which is the wrong place for that. If some importer needs those spellings, it should translate them where it reads them rather than widen the enum.

I'll delete the six numbered members and the two aliases, and leave everything else as is: values up to 39, the `#region` aliases such as `IEPE`, `LVDT`, `PotentiometerSensor`, and the Fbg aliases. This removes public symbols. Any code that names them, or any stored data holding 40–45, needs a look. Parsing those names or values would no longer resolve to a defined member. A test should check that the defined values stop at 39 and that `Enum.IsDefined` rejects 40–45. It should also check that parsing "lvdt" case-sensitively fails while "LVDT" still maps to `Lvdt`.